The trend report "export all" test only proves that the report request reached the test server; it never checks that an email actually goes out with the right recipient and subject. It also pins the default report server address, which is changing. The test should verify the produced mail and stop depending on that default.

Right now the test asserts that `settings.ReportServer` equals a fixed default before overriding it with the test server's port. That check is about to fail because the default in the settings class changes. It also adds nothing, since the test always points `ReportServer` at `server.ReportPort` anyway, so I am dropping it rather than updating the literal. After `exportall`, the test polls up to 100 times at 50 ms for `report-1.xml` and then sleeps 100 ms. It asserts that exactly one `report-*.xml` exists and compares the XML attributes (mailto, subject, body, filename, header). None of that shows that a mail was composed.

I want the test server to leave a mail artifact next to the request, at the same path with a `.mail.txt` extension. The test should then check that this text starts with a "To:" line for chief@example.org followed by a "Subject:" line with the February subject, using `\n` line endings. I use StartsWith because the body and attachment come after the headers. The mail file is probably written after the XML, so I poll on the mail file instead of the XML to avoid reading it too early. The XML then already exists when it is loaded. The single-XML assertion and the attribute comparison stay as they are. The test server's writing of that file still needs a look.